The spirit attack skill's strike delay is wrong: the value authored in the skill table for Param2 is meant to be in seconds, but the code treats it as hundredths of a second, so the strike lands almost immediately. The delay should match the authored seconds.

In SetParameters, Skill_SpiritAttack evaluates Res_Skill.Param2 at the skill level and multiplies it by 0.01f to get fDelayAttackTime. The comment above it says this is deliberate, with the table holding hundredths of a second. The table is authored in seconds, though, so a value like 1 becomes 0.01 seconds and the delayed strike fires almost at once. Param3 already goes straight into fForSeconds as seconds, so dropping the 0.01 scale for Param2 makes the timing parameters consistent. I will remove the multiplier and rewrite the comment to say Param2 is the delay in seconds.

fDamageRate keeps its 0.01 scale because Param1 really is a percentage. I can't be sure no other skill or table row was tuned around the old hundredths reading, so the Param2 values for this skill still need checking. A test should confirm that a Param2 of 1 yields a one-second fDelayAttackTime.